When a new reference frame is attached to the real-time holder, the temperature adjustment keeps using the factor computed for the old reference. It is only recomputed once the camera temperature drifts by more than the configured threshold. This means frames right after a reference change are corrected against stale data. The adjustment should be recomputed as soon as the reference frame changes, even if the temperature is steady.

Right now `TemperatureAdjustment` recomputes its factor only when the camera temperature moves more than `_maxDiff` away from `_temperature`, the last applied value. It ignores which `RefFrame` that value was computed against. If someone swaps in a new reference frame while the camera temperature stays within the threshold, the early return fires. The adjustment then stays tied to the old white reference temperature. I'll remember the reference frame that was last applied and skip recomputing only when the current `RefFrame` is that same instance and the temperature check also says nothing changed. I compare by reference identity, not by value, because attaching a frame is the event I care about. Comparing just `WhiteTemperature` would miss a new frame that happens to carry the same temperature but other data.

On the first run, the stored frame starts null, so any non-null `RefFrame` forces a computation. That holds even if the temperature difference is NaN. I set the stored frame alongside `_temperature` at the end of a successful update. A test should show that replacing the reference frame at constant temperature triggers a recompute, and that the same frame at constant temperature does not.